Session tests cannot yet exercise password-protected (unattended) connections. A technician connecting to a computer that has a password should be prompted, re-prompted with a warning after a wrong password, and let in without the customer being asked. The unattended-access card should then list recent attempts. These flows need test coverage so regressions get caught.

SessionHelpers already has app-level shortcuts such as ConnectFromHome and SessionAsync, which waits for the session tab. Nothing comparable exists for the password prompt or for Settings › Unattended access, so a password test would have to walk the logical tree and poll inline each time. I'm adding two extensions. PasswordAsync waits via AppWindow.Until for a PasswordPromptView among the window's logical descendants. It optionally takes the previous prompt, because after a wrong password the test needs the fresh prompt, not the stale one that may still be found. PasswordCardAsync opens settings on "Unattended access", finds the PasswordAccessCard and waits until card.Info.Enabled, so assertions don't run before the card has read the engine.

The new SessionTests case uses both. It cancels once, then submits a wrong password and checks the warning text on the new prompt. It then submits the right one and checks that the customer saw no prompt and that the card's recent lines show the success and the failure.